Several shared helper and method names across the data-info layer are misspelled or awkward. Examples are the request-sending call on the communication manager (spelled "Reuqest"), the byte-to-uint helper with a stray "To" suffix, a finger-id reader named like a noun, and a lowercase compare helper. These names make the code harder to search and read. The wanted outcome is correctly spelled, conventional names used consistently by every caller, with no change in behaviour.

In this file the privilege group's Add, Edit and delete each call ComManagement.Instance.SendReuqest<CmdAck> with WritePrivilegeGroup or DeletePrivilegeGroup, and they touch the cache only when the reply is CmdAck.Success. addCardToEmployeeList reads a card id with CommonHandler.ByteArrayToUIntTo. Both names are typos. Searching for "SendRequest" finds nothing, and the "To" suffix says nothing useful. Since the definitions are being renamed, every call site has to move with them or the build breaks. That is why the privilege info classes, the NCard class and the view model that writes NCard all change together.

I'm doing a straight rename, not adding correctly spelled wrappers that forward to the old names. Keeping both would leave two spellings of the same call and invite new code to use the wrong one. The rename should not change what these methods do. Add still appends to PriGroupList on success. Edit still returns false when no cached entry shares the Sid, even though the device accepted the write. delete still clears cardholder links only when Remove succeeds. A zero card id still marks an empty slot. I am not touching any of that logic here.

Beyond the renamed definitions themselves in CommonHandler and ComManagement, I still need to check for callers in files I haven't opened, such as reflection or string-based lookups. A test can be light. The project has to compile. One check should confirm ByteArrayToUInt decodes the same bytes to the same value as before. Another should confirm the group Add, Edit and delete paths still change the cache only on Success.